The booking code in this screen stores the hashed credential it sends to the web service in a local called `pww`. The name says nothing about what it holds, and a reader has to trace it back to `Helper.PasswordHash` to find out. It appears in the method that loads booked lessons and in both reservation-removal methods. The same cryptic naming runs through other screens of the app. I want these locals to have names that say what they contain, so the service calls read clearly. Nothing the app sends or does should change.

Right now each of the three methods reads `thirdparty_clientid` from preferences and builds a hash with `Helper.PasswordHash`. It keeps the result in `pww` and passes it as the first argument to the web-service call. Those calls are `GetBookedLessonsAsync`, `RemoveBookingThirdPartyWithDateAsync` and `RemoveBookingThirdPartyAsync`. The name gives no hint that it holds a password hash. That matters because the value sits next to several other ids in long argument lists, where it is easy to misread.

I'll rename the local to `passwordHash` in all three methods. Each one is a method-local used in exactly two places: where it is assigned and where it goes into the service call. So the rename stays inside each method. Before renaming, I need to check that no field or other identifier called `passwordHash` is already in scope in this class, because a new local of that name could shadow it. A plain rename is the right size of change here. Pulling the hash building into a shared helper is tempting, since the three methods repeat the same preference read and branch lookup. But the inputs are not the same: the booked-lessons call puts the app id before the client id, and the removal calls put the client id first, as the existing comments say. Merging them would mean choosing an order, and that changes behaviour.

So I won't touch the concatenation expressions or the argument order. That includes the `0` passed as the fourth argument and the `string.Empty` passed last in the undated removal. The comments describing those inputs stay as they are. Whether the two orderings should match is a separate question, and this rename does not try to answer it. Other screens get the same treatment in the same pass. Names like `main_WhiteOrBlackOrColor2HelperDrawable15` become names that describe the drawable's role. There too, only names change, and the color keys and calls stay the same.

A rename like this mostly has to be checked by the compiler: the project must build with no leftover reference to `pww`. If the service client can be mocked, a useful test would capture what each of the three calls receives for a fixed client id, app id and branch. It should show that the hash argument and every other argument are exactly what they were before the rename.